The Android app leaks file handles. Each time a database connection is created, the asset stream used to copy the shipped database stays open, and the old SQLite connection is never closed, so handles pile up. Also, a country-name lookup for an unknown id can return a stale name.

Right now the connection method opens the bundled asset with assets.Open(Globals.DbName) and calls CopyTo on the result. That stream is never disposed, so the asset handle stays open for the life of the process. On every call it also builds a new SQLiteConnection over con without closing the previous one, which leaves one more open handle to the database file each time. I'll wrap the asset stream in a using and close any existing con before replacing it. I'm using the null-conditional close because on the first call con is probably still null. The interface database helper has the same pattern, so it gets the same treatment.

GetCountryName fills the field countryname inside a loop over the query results. When the id has no row, the field keeps whatever the previous lookup set. Clearing it to null before the query fixes that. For the test, after the app reaches the menu, the process should hold exactly one open handle to the gemstone database, exactly one to the interface database, and none under Assets.